The before-login language buttons still switch to login through a static GameStateMgr with a nested GameStateId enum and a LittleEmpire2.App.Game using, unlike the rest of the project. Other callers now go through the App.Game state manager with shared login/home ids. The aim is to switch state the same way everywhere so the frame builds and behaves consistently.

Both click handlers here close BeforeLoginFrame, build a LoginStateParam with a null Scene, and call GameStateMgr.SwitchTo(GameStateMgr.GameStateId.LoginState, ...) as if the manager were static. The using points at LittleEmpire2.App.Game. Elsewhere the project calls App.Game.GameStateMgr.SwitchTo with GameStateID.ST_LOGIN or ST_HOME, and the GameStateMgr class in LittleEmpire2.GameLogic.GameState is an instance class holding states by integer id. So I'll import LittleEmpire2 to get App, use App.Game.GameStateMgr, and pass GameStateID.ST_LOGIN. GameStateID comes through the existing GameState namespace using, which I should confirm resolves.

Since Scene stays null, the SwitchTo in that class skips the level load and never opens the switching mask. It still exits the active state, enters login and closes the mask because login isn't Battle3DState. If login is already active, the call does nothing because reEnter defaults to false. I should check whether that matters for a language switch on this frame. A test should click each language button and check that ActiveState is LoginState.